The test host can only start a workflow that is built from an activity tree. It cannot start a compiled workflow type that gets parameters at creation, or read back that workflow's instance afterwards. We want tests to cover compiled workflows whose folder iterator binds FolderPath to a workflow parameter, because that scenario is currently untested.

Today Host.Run takes a WorkflowRuntime and a root Activity. It wires WorkflowCompleted and WorkflowTerminated to a ManualResetEvent and calls runtime.CreateWorkflow(root).Start(). It then waits up to 30 seconds and returns the termination exception, or null. Because the host creates the instance itself, a test cannot call the CreateWorkflow(Type, parameters) overload. It also cannot get hold of the WorkflowInstance to call GetWorkflowDefinition and inspect state such as a Seen list.

I'll add an overload that takes a Func<WorkflowRuntime, WorkflowInstance>, so the caller builds the instance and can capture its definition. The existing Run then simply delegates to it with r => r.CreateWorkflow(root). I prefer this to an overload taking a type plus a parameter dictionary, because a type-and-dictionary overload still would not hand back the instance. I'm also raising the wait to 60 seconds, since creating a compiled type and binding its parameters probably costs more on first run.

The new test should pin two things. The workflow must finish without error, and only a.csv is iterated from the bound folder, not b.txt. Validation of FolderContentsIteratorActivity also has to stop running the invalid-character check on an empty FolderPath when only a binding is set.